The clip plane's private plane getter can't read the native plane the way the interop now delivers it: a pointer owned by the clip plane, not a plain struct value. It should hand back a managed plane wrapper over that native plane, tied to the clip plane's lifetime.

Right now GetPlane3f runs the runtime checks and keeps the object alive across the native call, as before. It treats ClipPlaneGetPlane's result as an LcLPlane3f value and returns it directly. The native call now yields an LcLPlane3f pointer that the clip plane owns, so that value form no longer fits. The transform getter just above already solves this same problem: it wraps the raw pointer with InternalCreator, marks it eEXTERNAL, and passes this as the source. I'll follow that pattern. The result then doesn't free the native plane, and it keeps the clip plane reachable. Copying the plane into a wrapper-owned value would also work, but it would break from the sibling getters, which all borrow.

The return type has to name the Interop plane wrapper in full, because the bare LcLPlane3f name now refers to the native struct type. Callers of GetPlane3f probably need a look to see whether they expect the wrapper. A test should check that the plane read back matches the clip plane's normal and distance. It should also check that disposing the returned plane doesn't release the clip plane's own plane.